The XML helper code in SolarPowerManager.Base uses a misspelled local variable name, `lAttriute`, wherever it handles attribute nodes. This happens in the readers that return strings, ints, floats and bools, and in the various value writers. The typo makes the code harder to read and search. Anyone grepping for "Attribute" can miss these spots, and the slip looks careless to people reviewing the file. Please correct the spelling consistently throughout the file. The behaviour of reading and writing XML values must stay exactly the same.

This file holds a set of XML accessors. Each one looks at a node's `NodeType` and, in the `XmlNodeType.Attribute` branch, casts the node to `XmlAttribute`. It then reads or assigns `Value`. The getters return the raw string, or run it through `int.Parse` or `float.Parse`, or compare it with "true". The setters assign a string, `lv`, or `aValue.ToString()`. Two of the setters first check `aValue.Equals(...Value)` and return false when nothing would change. Every one of these places names the local `lAttriute`, missing a "b". One method declares it near the top next to `lElement` and `lValue`. All the others declare it inside the case block.

The problem is only about naming. Nothing is wrong at runtime. The misspelling is repeated across more than a dozen methods, almost certainly by copy and paste. Because of that, the correct spelling never appears in these branches, which hurts searching and reading. I want the name to read `lAttribute` everywhere.

I am choosing a plain rename over restructuring. The code does tempt me to pull the repeated switch on node type into one shared helper, since the same Attribute branch appears in every getter and setter. But that would change control flow and would need real review of each method's return and fallthrough behaviour. For example, some branches `return` and others `break`, and the fallback at the end of at least one getter returns "". That refactor is a separate piece of work. This task should stay a mechanical edit with no change in behaviour.

I need to be careful about scoping. In the method where the variable is declared at method scope, I have to rename both the declaration and its uses in the Attribute case. In the other methods the variable lives inside braces in a case block. Renaming it must not collide with an existing `lAttribute` in the same or an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler would flag any such clash. As far as I can tell these methods only declare `lElement`, `lValue`, `lv` and similar, so a collision seems unlikely, but the build will confirm it. The Japanese comment "値が異なる場合のみ書き込む" ("write only when the value differs") stays as it is.

The variable is a local, so nothing outside the file can refer to it. No other files need to change, and no public API, serialization format or XML schema is affected. I will still search the project for any other `lAttriute` occurrences, in case the same typo was copied elsewhere. The rename should be applied consistently wherever the project uses it.

This needs no new test logic, but existing behaviour is worth pinning down if it is not already covered. Reading an attribute through each getter should return the same string, int, float or bool as before. Each setter should update the attribute value. The compare-then-write setters should still return false when the new value equals the current one. A successful compile plus those round-trip checks is enough to show the rename changed nothing.